When a file is saved to a mapped cloud drive, the save is queued for background upload. If the file is read again before that upload finishes, the read falls back to the old cached copy or to the cloud, so the user gets stale content. Reads of a file that is still waiting for upload should return the content that was just saved.

The upload queue holds UploadItems in a linked list, and a newer upload of the same path replaces the queued older one. The worker thread takes the first item off the list under the locker and processes it outside the lock. Once an item is dequeued, nothing records it, so no outside code can ask which body is pending for a path. The download path in the storage provider wants to know whether an unsynced object has a ".upload" body it can read locally. For that I want a lookup on the queue, keyed by customer ID and cloud path and compared case-insensitively.

The item the worker is currently running also counts, because its file still exists until the upload completes. So I am adding a current field, set under the lock at dequeue and cleared under the lock once processing or Retry ends. The lookup checks current first and then walks the queue, so a queued newer item wins over the running one. The caller still has to check that the file exists, because it can vanish between the lookup and the open. Tests should cover a queued-only item, a running-only item, both at once with the newest winning, and a case mismatch in the path.